In the playlist dialog's large-playlist view, removing videos sometimes removes the wrong rows, and removing with nothing selected can crash when no row has focus. Removal should take out exactly the rows the user chose, and should do nothing when there is none.

When nothing is selected, the removal code falls back to the focused row. In large-playlist mode it reads `itemListView.FocusedItem.Index` directly. `FocusedItem` can be null, and then the code throws instead of reaching the `isel != -1` guard. A null `FocusedItem` should give -1 so that the existing guard handles it. When removing selected items, the row to drop is found with `playlistInfo.SubItems.IndexOf(li)`. That only works if `itemListView` rows stay in the same order as `SubItems`, and the comment already admits this. After sorting or searching, that no longer holds. The row is already known, though: it is the selected row at the same position in the selection, `itemListView.SelectedItems[index].Index`. I still need to check the loop's direction, because `RemoveAt` shifts the selection while it runs.

Separately, the method that picks between `itemListView` and `TmEnkSfenl` checks the `SimplifiedPlaylist` preference itself, while removal asks `IsLargePlaylist()`. Probably these can disagree. I want one source of truth, so the picker should use `IsLargePlaylist()` too.

Tests should cover:
- removing with no focus and no selection;
- removing several selected rows after the list order differs from `SubItems`, checking that exactly those rows go.